Scanning a house code sets the view mode to 3D, but then nothing happens. The scan handler starts a private coroutine that only yields once, so the house data is never downloaded or loaded. Scanning a code should load the house, the same way LoadVR already does.

Right now the scan handler sets UserConfig.loadViewMode to ViewMode.D3 and then starts its own DownAndLoadHouseDataThread with the id taken from GetScanCodeId. That private method only does yield return null, so the scan has no effect beyond the mode flag. LoadVR already has a DownAndLoadHouseDataThread. It clears selectHouseDetailsData, resets loadViewMode, requests the house data and handles the result codes. Writing that logic a second time here would create two copies that could drift apart. So I'll make LoadVR's coroutine public static and start it from here with StartCoroutine, passing the scanned id. Then the private stub and the System.Collections import can go.

Edge cases. A null id still reaches the loader after the mode is set to 3D, as before. Also, LoadVR's coroutine sets loadViewMode to ViewMode.No right away, so the D3 value set here is probably overwritten until the load succeeds. It still needs a look whether the static coroutine touches any LoadVR instance state. A test should check that a scanned code reaches LoadVR's loader with the parsed id.